The container assignment web service has two problems. First, the sIncludeHF parameter only turns on history when it is the string "true" (any case). The method description tells callers they can pass "1", but "1" is quietly treated as false, so those callers never get history rows. Second, any container whose lid code has no match in the LIDTYPE table drops out of the result entirely, so customers see fewer containers than they actually have. "1" should count as including history, and every container should be listed whether or not its lid type is known.

Both public web methods build their flag the same way: they upper-case sIncludeHF, compare it to "TRUE", and pass the result to GetContainersDetails. So "1" becomes false, and so does every other value. A null value throws on the ToUpper call. The summary comment even records this as a known mismatch with the published description. The fix is to accept "1" alongside the case-insensitive "true". I'll make the same change in both methods so they stay consistent, and rewrite the summary comment to describe the new rule. I'm keeping the change small and not switching to something broader like bool.TryParse or accepting "yes". The goal is to honour what the description promises, not to add new accepted values. A null still throws, because ToUpper runs first. I won't change that here, but the comment should keep saying so. Values like " 1" or "01" stay false, because "1" is compared exactly.

The missing containers come from the SQL in GetContainersDetails. Every other lookup table (CM04, CD16, CD04, CM05) is joined with LEFT OUTER JOIN. LIDTYPE alone is an INNER JOIN on LIDTYPE_CODE = CI01_LIDS, so a null or unknown CI01_LIDS removes the whole row. Turning it into a LEFT OUTER JOIN keeps those containers. The columns selected from LIDTYPE then come back as NULL for those rows. I still need to check how the select list uses the LIDTYPE columns, for example any string concatenation that would become NULL. I also need to confirm that nothing downstream assumes that column is always filled. The comment above the query has to say the join now keeps unmatched rows instead of dropping them.

One risk is duplication. If LIDTYPE_CODE is not unique, the outer join can multiply rows just as the inner join already could. So this change doesn't make that worse, but it's worth a quick look at the table.

Tests should check that "1", "true", and "TRUE" all include history, and that "0", "false", and an empty string don't. Each of the two entry points needs these checks. A test should also show that a container with a CI01_LIDS value missing from LIDTYPE, or a null one, still appears in the result with an empty lid description.